In the dashboard designer's action dialog, picking an action type does not rearrange the form to match. The attribute choices, target object, free-text parameter and page-method picker should each appear only when the chosen type uses them. Pages, languages, enum values and workbook sheets should be offered where relevant, with the stored value preselected. Validation should require exactly the fields that type needs. Today users see fields that don't apply, or lose the ones they need, and validation cannot know what to insist on. Any stale error message should clear when the type changes.

The dialog already has the pieces around this. ValidateActions reads the needstarget, needsattributes and needsparameter flags. FillDialogTargetCombo fills the target list. FillActionXylonaOrXlreport loads workbook sheets from the theme. CbmAttributes_SelectionChanged reacts to an attribute choice. What is missing is one place that, for a given EActionType, resets those flags, decides which controls are visible and fills the attribute combo. Without it the flags keep whatever a previous type set, so validation asks for the wrong things.

I'll write a single method that takes the action type. It starts by hiding tbErrorMessage and clearing all three need flags, then works through the type in one switch. I considered a lookup table from type to settings. It doesn't fit well, because the types differ in more than visibility. Each one reads its stored selection from a different field of ServerAction: Parameter1 for pages, StringParam1 for languages, Parameter for data options, and Attribute for the axis-wide types. The Xylona sheet cases take another route through the theme loader. A switch keeps each of those decisions next to its type. The long run of types that only need a target shares one case label block.

Not every type that shows the attribute combo also makes it mandatory. SetPage, SetLanguage, SetDataOptions and the two Xylona sheet calls set needsattributes. The column, row and extension element types, SetChildrenFromFather, and the axis-wide children and Excel types only offer a list. The parameter box is needed by SetAttribute, SetAttributesFromCheckedListBox and SetElementValue, and those also need a target. CallJavaScriptFunction is handled separately: it shows the page-method field and its buttons and copies Parameter1 into tbParameter1. The target combo is refilled every time, so the stored target stays selected when it applies. Otherwise the "-" entry stays selected, and ValidateActions clears the stored name.

For CallXylonaSheet, the sheet source depends on BoolParam1. When it is set, the list comes from eXlWorkbook; otherwise it comes from eXylonaCWorkbook. CallXylonaRepositorySheet always uses eXylonaCWorkbook. The cbIsXlReport checkbox is shown only for CallXylonaSheet. I should check that toggling that checkbox calls back into this method so the list reloads.

Refilling the attribute combo must not fire the selection handler while ItemsSource is reset to null and then replaced. So I detach CbmAttributes_SelectionChanged first and reattach it at the end. If an item ends up selected, I call the handler once by hand so dependent state matches the restored value. One edge case: a stored value that is not in the new list. For example, a language missing from StarSettings.LoginLanguages, or StarSettings itself null, which leaves attributes null and the combo hidden. In that case nothing is selected and the handler is not invoked. The caption falls back to the localized "Attribute" text for list types other than SetPage; the Xylona sheet calls do not set it in this method.

Tests should step through representative types and check the three flags and the visibility of each control group. For SetPage, the combo should show the page list with Parameter1 selected. For the axis-wide Excel types, the combo should show the enum names with Attribute selected but not be required. CallXylonaSheet should switch sources with BoolParam1. CallJavaScriptFunction should copy Parameter1 into tbParameter1. Switching from a type that needs a parameter to one that doesn't should clear needsparameter. A visible error message should disappear on any type change. I still need to confirm that the type combo's change handler and the dialog's load path both call the new method.